The password-change code decides which password-rules text to show by comparing the required complexity against a bare `1`. It also sends the change-password request with a bare message number `7`. Nearby login handling uses the same kind of raw numbers for login results and for the HTTP unauthorized code. Readers cannot tell what these numbers mean, and a mismatch with the real definitions would go unnoticed. I want these comparisons and command IDs to be written in terms of their named meanings. The labels shown and the messages sent must stay exactly as they are today.

Right now the rules label is built in four places in this file: the security-admin branch, the service-user branch and two security-administrator branches. Each one casts the complexity enum to int and tests `<= 1` to pick the low rules text. It then compares against `ManagedPwdComplexity.Medium` for the medium text and falls back to the high text. The comment above the first one says "a complexity of 1 or less shows the low rules". So the `1` is really the Low level, written as a number. The three change-password sends all call `SwitchCommand(7, ...)`. Nothing at those call sites says that 7 means "change password".

The cause is plain magic numbers. The medium case already uses the enum member, so the low threshold sitting next to it as a literal is inconsistent. A reader has to trust the comment to understand it. I'll compare against `(int)ManagedPwdComplexity.Low` instead. I need to confirm that `Low` has the value 1 in the enum, so the selected text does not shift. I'm keeping the `<=` rather than switching to `==`. A service-user complexity comes from `reqdComplexityLength % 100` and can be 0 or any other value below Low, and those must still map to the low rules. Anything above Medium should still fall through to the high text, and the `<=`/`==` structure already handles that.

For the message ID, I want `IPOServiceAccess.eSecurityAdminMsgID.ChangePassword` at all three call sites. I could add a local constant in this file, but that would only describe the number here. The message IDs belong to the service-access layer, so that is where their names should live. I still need to check three things: that this enum member carries the value 7, that its underlying type fits what the wire format expects, and that `SwitchCommand` accepts the enum directly. Otherwise every call site would need a cast. I'll also check any other `SwitchCommand` callers that pass raw numbers, since they should probably move to the named IDs too. The `(UInt16)` length cast and its comment stay as they are.

The same cleanup belongs in the neighbouring files. The other rules-label builder compares `minPwdComplexity <= 1`, and it should use the same Low comparison. The SMA login path tests `iRet == 1`, `iRet == 0` and `iErrCode == 401`. Those read better as `SMAServicesLoginStatus.Succeeded`, `SMAServicesLoginStatus.Failed` and `HttpStatusCode.Unauthorized`. I have to verify the status enum values match the existing 1 and 0, and that the -1 and -3 branches are still handled as before. The byte passed to `Login` is variously named `journal` or `success`. It is really a rights value, so I'll call it `bRights` and update the comment that mentions it. Renaming `result1` to `userResult` and `type` to `modePrefix` is just for readability.

These are meant to be behaviour-neutral edits, so the main risk is a named value that doesn't equal the literal it replaces. That is why each enum value gets checked before I swap it in. Renamed locals need their comments updated too, so the comments don't refer to old names.

A test should pin the label text for complexity values 0, Low, Medium and something above Medium. It should cover both the admin and user minimum lengths in the format placeholder. It should also assert that the change-password request still goes out with message ID 7. For the SMA path, it should check that results 1 and 0 and error code 401 still reach the same branches and messages.